The crane/forklift purchase code is hard to follow. The static flag for the first crane's second forklift is misspelled ("Forkilft"). The two forklift object fields are also named for the opposite crane from the one they point at, and a comment warns that objects and flags are paired crosswise. I want the names to say what they mean: the crane-one forklift field should refer to the right crane's forklift, and the crane-two field to the left crane's. Each should be driven by its matching flag. What players see and what is saved must not change.

Today, at startup the code reads three ownership flags from PlayerPrefs. Each is stored as the string "true" or "false". Crane two is the "LeftCrane" object, which fixes crane one as the right crane. Even so, `craneOneForkliftTwo` is assigned "LeftCrane/RightForklift" and `craneTwoForkliftTwo` is assigned "RightCrane/RightForklift". Each is then activated from the other crane's flag. The two mistakes cancel out: the right crane's forklift follows `ownsCraneOneForkilftTwo` and the left crane's follows `ownsCraneTwoForkliftTwo`. That agrees with the spawn handling just below, where `rightSpawn` follows the crane-one flag and `leftSpawn` follows the crane-two flag. The behaviour is correct. Only the naming is misleading, and the comment exists only to warn about it.

I could keep the wiring and just improve the comment. But every future change to this code would still have to work through the crosswise pairing. Instead I'll swap which scene path each field looks up, so the crane-one field holds the right crane's forklift and the crane-two field holds the left crane's. Then I'll activate each from its own flag and drop the comment. In the same pass I'll fix the spelling of the static flag, both where it is loaded and where `rightSpawn` uses it. The PlayerPrefs key `OWNS_CRANE_ONE_FORKLIFT` stays as it is, so saved purchases still load unchanged.

The renamed flag is `public static`, so other scripts may read or set it, for example a purchase or store script. Before I finish, I still need to search the project for the old spelling and update any references, or the build will break. The forklift fields themselves seem to be set only here, but I should confirm nothing else looks them up by the old meaning. The `if (ownsCraneTwo)` guard around `leftSpawn` stays as it is. So when crane two isn't owned, the left spawn is left in whatever state the scene gives it.

A test should fix the mapping for all four combinations of the two forklift flags. The right crane's forklift and its right spawn should be active exactly when the crane-one flag is "true". The left crane's forklift should be active exactly when the crane-two flag is "true". The left spawn should follow the crane-two flag only when crane two is owned. Any stored value other than "true" should count as not owned. Running this against the current code and then against the renamed version should give the same results, which confirms the change is a pure cleanup.